The custom label renderer on Android fails when it first builds its native control, so the label never appears. Once it renders, it should fill with the label's BackGroundColor and draw a border in its BorderColor at its BorderWidth, so labels look as designed.

Right now the renderer inflates a layout, finds the TextView and sets the texbox shape as its background. It then calls SetBackgroundColor, which replaces that background with a plain colour drawable. The next line's cast to GradientDrawable therefore fails, although the comment above it claims the opposite. Even if the cast held, it would paint the whole fill with BorderColor and no border at all. There is a second problem: the TextView is still a child of the inflated RelativeLayout when SetNativeControl adopts it. Android probably rejects a view that already has a parent.

So I keep the texbox shape and colour it in place. SetColor gets BackGroundColor for the fill, and SetStroke gets BorderWidth with BorderColor for the border. I also detach the TextView from RelativeLayout before adopting it, which matches the progress wheel renderer. SetStroke takes an integer width, so I still need to check that CustomLabel exposes BorderWidth with a fitting type. A test should check that creating the label does not throw, that the background is still a GradientDrawable, and that its fill and stroke match the element's colours and width.